A pie-throwing pillbug that turns into an on-foot pillbug can crash the game. This happens when it gets scared, laughs at a dancing pillbug, gets spat at by a boosted player, or is hit by a spinning ballerina pillbug. The call that creates the on-foot pillbug sometimes returns nothing, and the code then uses it anyway. The thrower should still disappear as it does now, just without throwing an error.

In PillBugPieThrower there are four places that call PillBugOnFoot.LaunchObj(pos) and then immediately call a method on the result. Those methods are ScareMe(player), LaughMe(player, player.dancingPillbugs), SpitMe(player, true, 0), and SpitMe(otherPillbug, true, 0) in the ballerina-collision path. After each one, the thrower calls SetDeleted(). LaunchObj can probably return null, likely when an object pool or spawn cap is exhausted. When it does, the follow-up call dereferences null and throws. That aborts the update before SetDeleted runs.

I'll guard each follow-up call with a null check and leave SetDeleted() and the return outside the guard. That way the thrower is still removed even if no on-foot bug spawns. Losing that one transition is better than a crash or a thrower stuck half-transitioned. I could instead make LaunchObj never return null, but it is shared code and its failure mode is probably intentional. Keeping the fix local to these four call sites avoids changing behaviour elsewhere. Other callers of LaunchObj in the project probably have the same problem and still need a look. A test should force LaunchObj to return null in each of the four paths. It should check that no exception is thrown and that the thrower is marked deleted. In the normal case the spawned bug should still get the scare, laugh, or spit call as before.